The PDF name escape and unescape helpers sit under unclear names, AspectStream.OrderActivity and AspectStream.ReplaceEditor. Readers cannot tell at call sites that they encode and decode PDF name objects. Callers should instead use clearly named helpers that say what they do, with unchanged behaviour.

In the portfolio sort code, the getter strips a leading slash from each stored field name and decodes it with AspectStream.ReplaceEditor. The setter writes each value back as "/" plus AspectStream.OrderActivity(value). Those names say nothing about PDF name escaping, so a reader has to open the helper to learn that this is the round trip between stored names and plain strings. The same pair appears in font descriptors, the Subtype property, the attachment /Name, collection schema keys, form export and the dictionary writer. That writer also uses a two-argument overload.

I am renaming the call sites to PdfLexerUtils.EscapeName and UnescapeName rather than adding wrappers next to the old names. Wrappers would leave two spellings for one operation. The behaviour should stay exactly the same. Tests should check that escape then unescape round-trips names with spaces, '#' and delimiter characters, and that the sort field order comes back intact. I still need to check for any remaining callers of the old names.